In the pool client's base action code, the helpers that build the leading call arguments and the extension lists give their local list a generic name taken from its type. This makes it harder to see what each list holds. The helpers' locals should have names that say what they are, matching the readable names used in the action classes that call them. Behaviour must not change.

Right now the argument helper creates a local ArrayList and, depending on pSizeArg, adds up to three items to it: the level-zero struct from CStructIst.getLevelZeroStructIst, the program id from getSpgmId, and the debug flag boxed with Integer.valueOf. The extension helper follows the same pattern. Depending on pSizeExtend, it adds aParamDefs and then aParamValue. Both helpers call that local arrayList, so a reader has to work out from context whether it is the argument list or the extension list. The action classes that build acknowledgement calls are getting names like paramDefs, paramValues and ackCallArgs for their own lists. These two helpers are where those lists end up, so they should read the same way.

I'll rename the first local to args and the second to extendList. Each is only a method-local variable, so the rename doesn't touch any signature, the return type, or the counter logic with argIdx and extendIdx. I'm keeping the existing comments because they still describe the behaviour correctly. No new test is needed. Any existing coverage of argument counts and order for each size value should pass unchanged, and the code should still compile.